The data-access classes in the Planillas area refer to the equality filter operator on OperadoresFiltros with inconsistent casing. One file writes it as `igual`, another as `_igual`, and another as `IGUAL`. The operator enum now uses a single PascalCase spelling, `Igual` (with `_Igual` for the underscore variant). Files that still use the old spellings do not compile against it. Every Where filter in these classes, whether in Modificar, Eliminar, the single-record lookup or the parameterised listing, needs to use the current spelling. Each filter must keep matching exactly the same columns and values, so the generated SQL stays identical.

This class builds its SQL through the query builder types. TUpdate changes Monto in PL_ProvEmpleado, TDelete removes a row, and a select fetches one record. All three filter on the same seven-column key: Empresa, Empleado, Provision, TipoPlanilla, NumNomina, Mes and Ano. There is also a listing query that adds a filter on Empresa, Empleado, Provision, TipoPlanilla or NumNomina only when the corresponding pParam value is greater than zero. Every one of these Where calls passes `OperadoresFiltros.igual` as its operator.

The problem is only the name of that operator. The codebase is settling on PascalCase for the enum members, so `igual` becomes `Igual`. The other Planillas classes already show the same migration: the aguinaldo class moves from `igual` to `Igual`, the salary class moves from `_igual` to `_Igual`, and the employee-image class moves from `IGUAL` to `Igual`. Once the enum carries only the new names, this file stops compiling. Nothing about its behaviour is wrong.

I considered keeping the lowercase members as obsolete aliases so callers could move over gradually. That would leave three spellings of the same operator in use indefinitely, which is the inconsistency this work is meant to end. Renaming the references is mechanical and easy to review, so I rename them directly. I also keep the underscore variant as `_Igual` rather than folding it into `Igual`. The two names may render differently in the builder, and merging them would go beyond a rename. Whether they really differ is worth a look, but not as part of this change.

The edge cases are about preserving existing behaviour. The conditional filters in the listing query keep their `> 0` guards exactly as they are, so a zero parameter still leaves that column unfiltered. The only change is the operator token inside each guarded Where call. Execute still reports failure by returning false, which leads to Save_Msg and MsgError as the nearby comments describe. The zero-rows-means-not-found handling after Open stays untouched as well. I need to make sure no `igual` reference is missed, because a single leftover breaks the build of the whole project.

Other files have to change too. Every caller of the old names across the project needs the same rename. Some of those files need small cleanups along the way, such as an unneeded `using WELVAVEX.AccesoDatos.ExpresionSQL` or unused `var result =` assignments around Save_Msg. A project-wide search for `.igual`, `._igual` and `.IGUAL` should return nothing once the work is done.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that the TUpdate, TDelete and select builders in this class produce the same SQL text and parameters as before for a fixed set of Cols values. It should also confirm that the listing query adds a filter only for the pParam fields greater than zero. A round trip on a test database would pin down that Modificar, Eliminar and the lookup still target exactly one row by the full seven-column key.